The power-up pickup test is flaky. On a slow frame the game runs several updates, so a pickup can spawn and be collected before the test ever sees it in the list. The test then times out waiting for the pickup, or compares against the wrong one. It should pass reliably however frames are batched, while still checking that the pickup text matches what was actually granted.

Right now the test waits up to 12 for `pickups.Count == 1`. It then grabs `pickups[0]` and keeps refreshing that reference while it waits for `texts.Count > 0`. Finally it builds a `PowerUpText` from that captured pickup and compares its `m_Text` against `texts[0]`. When one slow frame spawns and collects the pickup together, the list is never observed with one entry, so the first wait fails. Even when it passes, the captured pickup may not be the one that produced the text. Refreshing the reference inside the lambda only narrows the race; it doesn't close it.

I'll make the first wait accept either a visible pickup or text already present, then wait for the text on its own. I'll stop depending on which pickup object was seen and derive the expected type from the game's result instead: whichever bat's `m_ePowerUp` is not `PWRUP_MAX`. If both are `PWRUP_MAX`, the pickup was a speed-up that went to the balls, so I'll use `PWRUP_SPEED_UP`. Building a throwaway `BasePowerUp` with that `eType` and passing it through `PowerUpText` keeps the text comparison intact. One case I can't handle is a bat still holding an earlier power-up, but in a fresh match with a single first pickup that probably doesn't arise.